In the SQL Server data layer's logging code, the fallback catch block names its exception `exceptionW`, and that name does not say what it holds. I want it renamed to something descriptive so readers can see at once that it is the failure from writing the log. The behaviour must stay exactly the same.

The catch block at the end of the logging method catches any exception raised while writing the log entry. It appends a separator, the caught exception's Message, SourceName and the current time to the text file at LoggerPath. The comment already says this always goes to the text file, even when WriteLogIn is WindowsEvent. It also says the message recorded is the write failure's, not the original error. The name `exceptionW` hides that distinction. A reader could easily take it for the original exception. Calling it `writeException` makes the code say what the comment says.

This is only a local rename. The variable is used once, inside the File.AppendAllText call, and nothing outside the catch can see it, so no other code depends on it. I keep the comment, the message format and the unguarded AppendAllText call as they are. Alongside this, another file in the parent namespace drops a redundant `using CaltaRix.Framework.Data` directive. A test would only need to confirm that the fallback log text is unchanged.